Dates in persisted documents currently round-trip differently depending on the machine's regional settings. Writing and reading the ISO 8601 date strings follows the current culture, so on some locales the output is not the expected fixed form, or text written elsewhere fails to parse back. Date conversion should give identical results on every machine, whatever its culture settings.

The converter turns DateTime and DateTime? values into strings with ISO8601DateFormat, and parses them back with DateTime.ParseExact using the same format and DateTimeStyles.AssumeLocal. Every one of these calls leaves out a format provider. ParseExact gets null, and ToString gets only the format, so both fall back to the current thread culture. Custom format strings still pick up culture-dependent pieces: the ':' time separator and the '/' date separator are replaced by the culture's own, and the calendar can differ, for example under a Thai Buddhist calendar. A document saved on one locale can therefore read back wrong, or throw a FormatException, on another. That breaks the whole point of a fixed interchange format.

The fix I want is to pass CultureInfo.InvariantCulture at all four places: both ParseExact calls and both ToString calls. I considered forcing the thread culture around the conversion instead, but that is more invasive and does not fit the call-by-call shape of this code. The AssumeLocal style and the comment about local clock time stay as they are, so timezone behaviour does not change. A test should set CurrentCulture to a locale with a non-Gregorian calendar or unusual separators, then check two things: that a DateTime formats to the same string as under the invariant culture, and that a known ISO string like 2020-01-02T03:04:05.0000000 parses back to the same value. The nullable path needs the same coverage.